Once a FrmWaitProgresTime window closes, its form is never released and its timer keeps going in the background. Every call to StartWait leaves one of these behind. Closed wait windows should be released and their timers stopped, so repeated waits don't pile up running timers and leaked forms.

Today StartWait creates a new FrmWaitProgresTime, stores it in frmW and calls ShowDialog(parent). Closing a form shown with ShowDialog only hides it and does not dispose it, so the form stays alive. Its tTimer is not in components, so the generated Dispose override never stops it. I'll wrap the form in a using block so that closing the dialog, whether through Cancel or at the end of the wait, disposes it. In Dispose I'll also dispose tTimer when disposing is true and the timer isn't null, since disposing a WinForms timer stops it. Adding the timer to components would also work, but that means touching the designer wiring, and the explicit null-checked dispose is smaller.

The sibling wait forms have the same leak and should get the same treatment. Their worker threads should read frmW under the lock before showing it. A test should open FrmWaitProgresTime, press "Anuluj", and then assert that the form IsDisposed once StartWait returns.